Callers ask whether a visual state change should redraw the canvas using several different names for the same choice: Refresh/NoRefresh, Flush/NoFlush and Force. Availability states are named inconsistently as well. The goal is one shared vocabulary for both across the template tools and selectors, so they agree and read clearly.

In this creation-tool visual set, SetVisualState pushes the new state to AdjacentVisual1, AdjacentVisual2 and Point without rendering any of them. It then switches on renderOption. Refresh renders _editor.Canvas once, NoRefresh does nothing, and any other value throws ArgumentOutOfRangeException. Selectors elsewhere pass Flush and NoFlush, and an entity visual defaults to Force. So the render-option enum carries several members that all mean "render now" or "don't render". I am collapsing them to one render/don't-render pair instead of adding aliases, because aliases would keep the confusion going. Here that means the three child calls use the non-rendering member, and the two switch cases are renamed. The default throw stays, so any unexpected value still fails loudly.

Every caller has to move over together. That includes the creation tool, which also switches availability names (Unavailable, Valid, None) to Disabled, Enabled and Normal. It also includes the selectors' Cleanup methods and the entity visual's default parameter. I need to recheck the brush choice in the entity visual, since which state picks the disabled-tool brushes is changing. A test should check three things: rendering requests exactly one canvas render after all three parts update, the non-rendering option triggers none, and an out-of-range value still throws.